The test names in IdentityTests start with a numbered prefix: Job1_ through Job5_. The number says nothing about what a test checks. It also ties each test to an ordering that xUnit does not keep, because the tests run on their own. Each test should be named only by the behaviour it pins down, such as Facebook sign-in linking the save or sign-out saving to the cloud. That way the test runner output and any failure report read as plain statements of behaviour.

Right now each fact in IdentityTests carries a JobN_ prefix ahead of a descriptive name, for example Job3_GooglePlayUnlocksAchievementsPostsLeaderboardRanksAndOffersQuestAwards. The rest of each name already states the behaviour fully. The prefix adds only a sequence number, and xUnit does not use it to order the facts. The numbering also hints that the tests depend on each other. They should not: each one starts from its own setup, calling GameStart.Run() or NewManager(), and the class is IDisposable, which probably means it cleans up between tests. Keeping the numbers would also mean renumbering every time a test is added or removed in the middle.

My fix is simply to drop the prefix and keep the rest of each name exactly as it is. I am not rewriting the names into another scheme, because the existing underscore-separated phrases already read as behaviour. Joining them differently would only make the rename noisier. The test bodies stay the same, so this cannot change behaviour.

The thing to check is anything that points at these tests by their full name: filter expressions in CI scripts, run settings, or documentation that names Job1 and so on. Those would sit in files outside this change, since no other file changes alongside this one, and need a look. It is also worth confirming that no two names collide once the prefix is gone. No new test is needed. The existing five should still be discovered and pass under their new names.